The sale screen's view model still uses the old names for PDV actions: SemAcao, DefinirQuantidadeOuFechar, CancelarVenda, Orcamento, FechamentoCaixa and others. The action set and the window that dispatches actions now use the new names, such as Nenhuma, Finalizar, CancelarCupom, SalvarOrcamento and FuncoesCaixa. The view model needs to use the same names, so that three things agree with what the window actually runs: the list of actions treated as implemented, the shortcut buttons on the bar, and the F2 button. Until then the screen does not build, and it could show or log the wrong action for a key.

The view model keeps a static set, Implementadas, of the actions it considers implemented. MontarBotoes builds the shortcut bar by resolving a fixed list of physical keys through MapaAtalhos.Resolver and skipping any key that resolves to SemAcao. It then always appends F2 with DefinirQuantidadeOuFechar. The key-processing path also compares against SemAcao before calling RegistrarAcao. Elsewhere the window already checks against AcaoPdv.Nenhuma, and its Despachar switch handles a different set of names. So these references in the view model are stale against the current enum.

I want Implementadas to match the cases Despachar really handles, not simply rename each old entry. Those cases are ClienteFidelidade, Finalizar, FinalizarPreVenda, LimpaCampos, Consignado, OrdemServico, SalvarVendaEmEspera, CampoAnterior, ListarProdutos, ListaProdutosFavoritos, Vendas, CancelarCupom, SalvarOrcamento, FuncoesCaixa, PreVenda and Troca. The set probably controls whether a button looks usable, so an entry with no dispatch case would give the operator a button that does nothing. Kit and DescontoItem have no case in Despachar, so they drop out. F2 becomes Finalizar, which Despachar sends to AbrirFinalizacaoAsync. The "no action" sentinel becomes Nenhuma in both places, and the comment in MontarBotoes should say Nenhuma too.

I'm keeping the approach where F2 is added outside the map, so it appears for every business line. The atalhos array still decides display order only. I'm not changing which physical keys are listed there. Whether each key still maps to the expected action under the renamed map is decided by MapaAtalhos, which still needs a look. The window's footer handlers now route favourites through F11 and the product table through F12. The F11 entry in the bar should therefore show the favourites action where the map gives it. F12 isn't among the keys the array shows, so that part still needs checking.

Any other code that refers to the old action names, such as tests, the map itself or other view models, has to move to the new names as well. A test should check that every member of Implementadas has a matching case in Despachar, so the two can't drift apart again. It should also check that MontarBotoes leaves out keys that resolve to Nenhuma and always ends with an F2 button whose action is Finalizar. Finally, the key-processing path should call RegistrarAcao only when the resolved action is not Nenhuma.